On Linux and macOS, the HN212 Bridge keeps its data folder and bridge.token in the shared temp directory. Anyone on the machine can create that folder first with a token they chose, and the Bridge will then use it. The token should come from a folder that belongs to the user alone, and a test should confirm this.

Today, when no --data is given on a non-Windows system, the Bridge puts dataDir at Path.GetTempPath()/dallelia-hn212 and only writes bridge.token if one is not already there. A folder or token planted there in advance is accepted without question. I want to move the default to LocalApplicationData, which is XDG_DATA_HOME on Linux, and create the folder with owner-only rwx. The Identifier's Paths uses the same temp fallback and needs the same fix. BridgeManager's ServiceTokenFile must point to the new place so the kiosk can still find the token. The updater test sets TMPDIR, so it has to set XDG_DATA_HOME instead. Windows keeps ProgramData and its plain CreateDirectory call.

The test should plant a "KNOWN" token under TMPDIR/dallelia-hn212. It then starts the Bridge with --mock and no --data, with TMPDIR pointing at that planted folder's parent and XDG_DATA_HOME at a fresh temp dir. It should assert that the token is different and that the data folder's mode is exactly user read/write/execute. BridgeProc therefore needs an overload that takes environment variables, skips --data, and works out Data from XDG_DATA_HOME.